Several identifiers across the codebase are misspelled or misleadingly named. Examples are the shared field for the continue-dungeon extra level ("Dunbeon"), a monster liveness check ("Monstger") and a memento-drop helper ("Mement"). Some locals are also named for something other than what they hold. This makes the code hard to search and read. Rename them to correct, descriptive names with no change in behaviour.

In CastleSceneManager, the castle scene reads the continue-dungeon state from ShareData before field initialization. It takes mContinueDungeon and mContinueDunbeonAddLevel, decides whether the continue button can be used, and then zeroes both fields. The field name is a typo of "Dungeon". It is declared in ShareData, written in RoomManager on death, and set in TownTests. A plain rename of that public field must therefore touch every reference at once, or the build breaks. I rename it to mContinueDungeonAddLevel at each site rather than adding an alias property, since a second name would keep the typo around. In CalcHpStUpgradeCost the local that holds GameCalcUtil.CalcDigit(nowValue) is called krud, which is unclear. It becomes digit. The loop bound and the div multiplication are left as they are.

The same cleanup covers IsLiveMonstger and DropMonstersMement in RoomManager, and out-parameter locals in DebugPanel and CmdEquipList. There, lock_mark and displayBonus become eigenvalue and weaponLevel. IsLiveMonstger is probably declared on Monster, so its definition and every caller need renaming together. Those other files still need a look. Nothing should change at runtime. The existing TownTests continue-button test, updated to the new field name, should still pass. It checks that after a death with a continue dungeon set, the castle scene still shows the continue button.